The comment above the instalment total in the grid (MontantAcompte) reads as if a DBNull instalment makes Convert.ToDecimal throw today. That sends readers hunting for a crash. The comment should describe the real behaviour: it is a risk only if the data ever contains null.

When the row is recalculated, the code fills ReferenceReliquat. It then sums Acompte1 through Acompte4 from the CalculMontant table. Each value goes through ToString and then Convert.ToDecimal. The comment says a DBNull instalment turns into an empty string and the conversion throws, stated as something that happens. The conversion path would indeed fail on DBNull. But the query behind CalculMontant probably returns 0 for an unpaid instalment, not null. In that case the failure cannot occur in practice, and the comment describes a bug that isn't there. I still need to confirm this against the query itself.

I am only rewording the comment. It should keep the warning in the conditional and name the reason it holds: the query gives 0 for an unpaid instalment. I am leaving the conversion untouched. Adding DBNull checks here would hide a change in the query rather than document the dependency. A test should load a row with some instalments unpaid and assert that MontantAcompte equals the sum without an exception.